Some wiki tests reach into controls' protected helpers by subclassing them, for example to check how the wiki list shortens descriptions. These tests pin internals rather than what the site renders, so refactoring breaks them. The suite should test only observable, browser-level behaviour.

Right now this test class ends with a nested TestWikiItemListView. It derives from WikiItemListView only to expose the protected GetWikiDescription, which it feeds a Data.Wiki built by hand. WikiList_CutsDescriptionsLongerThanFiftyCharacters then checks two things: a fifty-character description comes back unchanged, and one extra character produces the first fifty plus "&hellip;". That ties the test to the method's name, visibility and signature, and not to anything a visitor sees. The same pattern shows up elsewhere. TestWikiSelector and the BuildWikiLink test drive classes directly, while other tests go through Browser.

I am dropping the nested class and the test together. Nothing else in this class uses them. The embedded-template attribute test above stays as it is. The fifty-character cut and the trailing ellipsis are still worth pinning. I need to check whether a browser test covers them by creating a wiki with a long description and matching the rendered list. If none does, one should be added there instead of keeping this subclass.